There is currently no way to bulk-load elevator technicians into the store. Each one has to be created by hand in the customer admin, and their technician roles have to be assigned one by one. We need an admin page under the Eevator plugin where an authorized admin can upload a semicolon-separated CSV of technicians. The file carries email, password, names, gender, technician roles, admin flag and admin type. Each row should become a proper customer with the listed roles, a hashed password and an address, so onboarding a service team is a single step.

The plugin's controller offers only the Configure actions today. Nothing in it turns a file into customers. CustomerDataModel holds basic contact fields, but it has no place for the technician-specific columns: Gender, a comma-separated TechRole list, Admin and TypeAdmin. ImportSettingsModel also cannot say which customer's addresses should be handed over to an imported one. I plan to add those fields. I will put the real work in an injected ICustomerImportService and keep the controller thin. The controller gets a GET ImportCustomers action and a POST ImportCustomers action, and both require the customer create/edit/delete permission. The POST reports an error and redirects back when the upload field is missing or the file is empty. Otherwise it runs the import, shows a success notification and redirects. A matching view and a locale resource for the "imported" message also need to be added.

I am not mapping TechRole to a single role, because the technician roles come as a comma-separated list like "ServiceTec,Loader". The service has to split that value, look up each role by its system name, and add the Guests role as well. Passwords must go through the customer registration path so they get hashed. Each imported customer also needs one address mapping, and TypeAdmin has to land in SeTipoAdmin on the customer.

The test drives the whole flow through HostFactory. It checks that the GET page has an importcsvfile field and that posting a one-row CSV returns a redirect. For the new customer it checks the first name and SeTipoAdmin of 2. It checks that the roles are exactly Guests, Loader and ServiceTec, that there is one stored password and it is not the plain text, and that there is one address mapping.